Two decor effects misbehave. When a looped monster background is clipped vertically, it does not keep its lower part: it should keep the bottom portion of its frame, with the texture cut in proportion, so a background clipped at half shows the texture's lower half. The black-window wipe on leaving a screen makes a fresh material every time its material is touched, which piles up material copies during every wipe. It should use one material for the whole wipe. The tests should also lock in how the cracked glass texture is laid over its box.

In MonsterLoopedBg, clipping multiplies the top vertex coordinate _vey and the top texture coordinate ey by one minus _clippingY. That scales them toward zero, not toward the bottom of the quad. It only comes out right when _vsy and sy are zero. Otherwise the clipped strip is the wrong height and the texture slice does not match it. I plan to interpolate from the start value instead, so the top edge moves down from _vsy and sy by the unclipped fraction. In the decor test I want to set _clippingY to 0.5. It is private, so I set it by reflection, then mark the background Dirty and wait 0.1. Then I check that the middle quad's vertex height over the 400-unit frame and its uv span are both 0.5. This shows geometry and texture shrink together.

In AnimTransition, the mat getter builds a new Material from the Image's material on every read and assigns it back. Each frame that sets _Cutoff leaves another material behind. I plan to cache the material in a private field and create it only the first time. A cache is simpler than changing every caller. The Back-tap wipe test should capture the material and assert that the same object is still in use after a 0.25 wait, while the cutoff checks stay as they are.

For CrackedGlass, I also pin the uv layout. Each uv should be the vertex offset from the mesh's lowest x and lowest y, divided by 400.